Several accessors on DesignSurface have names that do not say what they return. HoverTarget returns the user-control repository, LayerManager returns the element control factory, SidePanel returns the outline layer and StatusBar returns the guide lines. The paste code and its comment read as if a hover target decides placement. These should be renamed so callers read correctly.

PasteCommand walks the pasted entities. For each UserCompositControlReference it asks designerControl.HoverTarget().CanPlace with the reference id and the current elements, and it adds a clone only when that returns true. The object behind HoverTarget is the ControlRepository that WorkspaceController hands in through SetHoverTarget, so the name misleads anyone reading this check. The comment repeats the mistake by talking about a "hover target". The placement rule itself is fine, and I am not changing it.

I am renaming the accessors on DesignSurface and its backing fields. HoverTarget becomes UserControls, LayerManager becomes ControlFactory, SidePanel becomes OutlineLayer and StatusBar becomes GuideLines. The misnamed constructor parameters get renamed too. Then I update every caller: here, WorkspaceController, CanvasInteraction, SelectionAdornerManager, ElementMover, and probably others that still need a search. I am renaming rather than adding aliases so the old, misleading names disappear completely. Behaviour stays the same, so the existing paste tests should pass unchanged. A reference that cannot be placed should still be dropped without any message.